The custom add and remove accessors for WindowShownEvent and WindowHiddenEvent use a local variable called startupFinished to hold the handler list that was last read. That name has nothing to do with window state or with start-up, so anyone reading the lock-free subscribe and unsubscribe loops is misled about what the variable holds. The loops should read plainly, with the variable named for what it is: the current value of the backing delegate field. The same clean-up of meaningless or numbered local names is going on elsewhere in the project. Behaviour must stay exactly the same.

Each of the four accessors does the same thing. It reads the backing field (windowShownHandler or windowHiddenHandler) into a local. It copies that local into comparand and builds a new delegate with Delegate.Combine or Delegate.Remove. Then it calls Interlocked.CompareExchange against the field. The return value goes back into the local, and the loop repeats until that returned value is the same reference as comparand. So the local always holds the field's value as last seen, either from the first read or from the exchange. Calling it startupFinished suggests a flag or a start-up event, which it is not. That name is probably just a leftover of unclear origin, and it makes the retry condition harder to follow than it needs to be.

I'm renaming it to current in all four places. I'm leaving comparand as it is because it already says what it holds. I considered pulling the loop into a shared helper that takes the field by ref, since the pattern appears four times. But that changes structure, not just names, and the existing comments ("Same lock-free pattern as WindowShownEvent") already point readers to the one explained copy. A rename keeps the change small and easy to review. It also matches the parallel renames elsewhere: menuItem0 becomes dialItem, foo becomes clockState, mItem7 and mItem4 become addPersonalItem and detailsItem, item2 becomes identityItem, and data2 becomes droppedContact.

Nothing about the logic moves. The reference comparison through the (object) casts stays, so the loop still exits only when the exchange succeeds. The explanatory comments about immutable delegates and about removing a handler that was never added stay word for word. The edge cases are the same as before. The field may start null, Combine with null works fine, Remove of a missing handler leaves the list unchanged, and under contention the loop retries with the freshly returned value. The one thing to check is that current doesn't shadow or collide with any member or local in these accessors. Since each accessor body is its own scope, that looks fine, but the compiler will confirm it.

There is no behaviour change for a test to catch. Existing tests that subscribe, unsubscribe and fire the shown and hidden events should pass unchanged. If I add anything, it would be a check that concurrent add and remove calls from several threads leave exactly the expected set of handlers. That pins down the retry loop the rename touches.